The breakfast extra that channel tests rely on is set up privately inside the rates tests. The meals product type and the breakfast product live only there. New tests for the own website (specials, extra products) need the same breakfast product, and they need it marked as something the website sells. The breakfast setup should be shared, so that any test can ask for it, rates included, without inserting the rows twice.

Right now the rates tests' `prices()` calls `Basics()` and then, guarded by its own `mPrices` flag, inserts the rate value, the package rate name, a Meals product type (`kMeals`) and a Breakfast product (`kBreakfast`). It then adds the package's breakfast rate value. Those two constants are private to the rates test class. The new Semper tests need the same breakfast product, with the product type flagged via `ProductTypeType` and the product flagged `OwnWebsiteProduct`. Copying the inserts would give duplicate-key clashes whenever both test classes run in the same database.

So I am moving `kMeals` and `kBreakfast` into the shared test data and adding an `Extras()` there. It calls `Basics()`, checks whether the breakfast product row already exists, and only inserts and resets the cache if it does not. Checking for the row, rather than using a static flag, probably copes better with test order across classes. `prices()` then calls `Extras()` instead of `Basics()` and keeps only its rate-specific inserts. It still refers to `kMeals` and `kBreakfast` for the package rate value, which should resolve through the shared constants if the file imports them statically. That needs a check. The rates tests should behave as before. The Semper tests should then show that uploading specials and extra products against `kBreakfast` succeeds whichever class runs first.